In the temporary works table, two context-menu workflows break. After I mark a rebar row red and then right-click the component row to read its modelled rebar, the rebar quantity command is greyed out. After copying a quota number, pasting it into another row is not reliably offered. Both should stay usable.

The opening handler for dataGridView12's context menu first disables a set of items, including 钢筋数量计算ToolStripMenuItem. A later branch enables it and disables 读模型钢筋量ToolStripMenuItem, and its else branch disables it again. The workflow is to double-click a rebar row so it turns red, then pick the component row whose modelled rebar volume should fill that quantity. Clicking the component row fails the enabling condition, so the item turns off at exactly the point it is needed. I will drop both forced disables and leave the item's state to whatever set it before. Rewriting the condition to recognise the component row would mean guessing the selection state here, and that state probably lives with the code that marks the row red. I still need to check that nothing else relies on the blanket disable.

For paste, the menu should use the marker the copy step already leaves behind. When fzcell is set, 粘贴定额编号ToolStripMenuItem is enabled only while that cell's BackColor is still Red. A null fzcell leaves the item unchanged. Tests should pin down two things. Reading rebar from the component row must write 0.785 into the rebar row and parameter 10105. Copy then paste must put 10003 into the second row, and clearing the first row must leave it intact.